On the loading screen, avatars for a level fail to show up when their StoryEventAvatar slots start out inactive or were deactivated earlier. In that case setup can throw or skip slots. Every visible avatar entry should get a slot and appear on screen, whatever state its slot object starts in.

Right now the avatar setup collects slots with avatarsFolder.GetComponentsInChildren<StoryEventAvatar>() and no arguments. That skips inactive children. If the slot objects are disabled in the prefab, or were turned off on an earlier load, the list comes back short. Then First() throws once the visible entries outnumber the slots it found. The comment above the lookup already warns about this. I'll pass true so inactive slots are counted too.

That alone is not enough. A slot found while inactive would get loaded but stay hidden. So before calling Load with the item and the "filePath/index" path, I'll call SetActive(true) on the chosen slot. The index still comes from IndexOf over all children, so hidden entries keep using up an index, as the comment says. One open question is whether slots left over on the current level should be switched off. Probably they should, but that needs a look at how the rest of this method handles leftovers. A test should start with every slot inactive, load a level whose visible entries fit the slot count, and check that each one is active and loaded with the right path index.